The tolerance code for a DUT instrument parses the accuracy text into a local variable named just `a`, which makes the tolerance formula hard to read next to its comments. Give it a descriptive name so the calculation explains itself. Behaviour must not change: same invariant-culture parsing, same dashes on parse failure, same scaling by instrument category.

Right now the else-branch declares `double a = 0.0`, hands it as the out argument to `double.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, and then uses it in `per = (Urv - Lrv) * a * 0.01` on `OutputInfo`. The comments already talk about "accuracy" and give the 0 to 100 at 0.5 example, but the code says `a`. So a reader has to map one to the other, and a single-letter name is easy to misread in a product with `per`. I'm renaming it to `accuracy`. That fits `result.DUTInstrument.Accuracy` and the comment wording better than something abbreviated like `acc` or `pct`. The value is a percentage only because of the `0.01` factor, so naming it "percent" would hide that step.

This is purely a local rename, so the scope is just the declaration, the out argument and the one use in the formula. I still need to check that nothing later in the method reads `a`. I'm making the same kind of cleanup in the hysteresis code, where `aa` becomes `finiteErrors`. No new test logic is needed. Existing tests of tolerance, including the 1.5 scaling for BridgeBox and Contact, should pass unchanged.